The save-data code in the Reactions project has small redundancies that make it noisier than it needs to be. A gamertag that is already a string gets converted to a string again, and a boolean is stored in a temporary only to be tested once. Clean this up as part of a wider tidy-up across the game, without changing how profiles are detected, named, loaded or saved.

The initialisation path declares a bool `result`, assigns it from `CheckSignedInGamer()` and branches on it once. I can test the call directly in the `if` condition. Nothing else reads `result` in the part I'm touching, but I should confirm that in the rest of the method before removing it.

In `LoadPlayerData`, in the save routine and in `SetInitialData`, the code calls `.ToString()` on `SignedInGamer.SignedInGamers[StaticVariables.pIndex].Gamertag`. I'm treating `Gamertag` as a string, so the call does nothing and string concatenation with ".xml" already behaves the same. The file name stays gamertag plus ".xml", one file per profile.

One edge case is a null gamer at `pIndex`. With `.ToString()` that dereference throws. Without it, string concatenation treats a null `Gamertag` as empty. However, the indexer is still dereferenced first, so a null gamer throws either way. The save routine also returns early when the gamer is null, so it never reaches this line.

This is part of a wider cleanup across other files, including unused usings, `Count()` becoming `Count`, and `MathHelper` constants. No public names change. For testing, the loaded and saved file name should still be "<gamertag>.xml", and a fresh profile should still get `GamerTag` set and `LastLevelCleared` of 0.